The WorkspaceViews helper that tells whether the UI is in English is named as if it meant "prefer Chinese." Every caller passes its result as an "english" flag. The misleading name invites someone to invert it and show plan titles, billing periods and error messages in the wrong language. It should be renamed to say what it returns.

The helper returns UiLanguage.IsEnglish(language()), so it is true when English is shown. Its name, PreferChineseMessages, says the opposite, and its doc comment has to explain that every caller passes it to a parameter named english. Callers include the purchase button title, the plan store dialog title, period titles from PanelPeriods.Title, and PanelException.LocalizedMessage. The behaviour is right and only the name is wrong. I'll rename it to PreferEnglishMessages and keep the body as it is. Inverting the body to match the old name would mean negating it at every call site, which is more churn for no gain.

This is a pure rename, so every reference across the WorkspaceViews partial files has to change together. The XML doc on AddPurchaseButton that mentions the name also needs updating, along with the helper's own summary. Since nothing changes at runtime, no new test is needed. Existing tests that check English and Chinese rendering of plan titles and period titles should still pass.